The progress bar control that draws a blurred halo behind its label leaks GDI resources. Every repaint, and every time the label text changes, it creates brushes, pens, bitmaps, Graphics objects, paths and matrices and never releases them. The old halo image is also left behind each time a new one is built. In a long session with frequent progress updates, the process's GDI handle count keeps climbing until drawing slows or fails. The control should release everything it creates once it is done with it, and the bar, border and halo should look exactly as they do now.

In the paint handler, the brushes for the background and the middle band of the progress bar are created during painting and then left for the finalizer. The border is drawn with a Pen built inline from b_Border, and that pen is never disposed. The halo routine does worse on each text change. It measures the string through a Graphics made from a throwaway 1×1 Bitmap and disposes neither. It builds image1, a GraphicsPath, a Matrix and the b1 brush. It draws with an inline Pen and fills with two more inline SolidBrushes. It disposes only r1 and r2. It then assigns the new image2 to TextHalo and drops the previous bitmap without disposing it.

The fix is to dispose each object at the point its work is done. For short-lived objects I use `using`: the border pen, the measuring bitmap and its Graphics, the path pen, and the semi-transparent text brush. For objects that are used in several places across the method, I call Dispose explicitly after their last use: image1, myPath, myMatrix and b1, once r2 has finished with them. In the paint handler I dispose b_Back and b_Progress_Middle right after the fills. The other brushes it uses, b_Progress_Top, b_Progress_Bottom, b_Border and b_Text, may be fields or shared objects, so I need to check where they are created before touching them. Disposing a brush the control reuses would break the next paint.

One inline SolidBrush in the halo routine is built as FromArgb(Blur_Alpha, Blur_Color). That gives the same colour as b1, which is built from Blur_Alpha and Blur_Color's R, G and B. So I fill with b1 and drop the duplicate brush, and the output stays the same. For TextHalo, I dispose the old bitmap only after the new one is fully built, and I guard against null because there is no halo before the first call. Whatever draws TextHalo must not hold onto the old reference. I still need to confirm that nothing else keeps a copy of it.

The same leak pattern shows up in sibling controls: gradient brushes in the button-like controls, inline pens and brushes in paint overrides, and intermediate bitmaps in the image composer. The example's Bitmap passed to Encode also needs the same treatment, so those change alongside this file. A useful test repaints the control and changes the text many times, then checks that the GDI object count levels off instead of growing. It should also compare rendered pixels before and after the change, to confirm that the halo and fill colours are the same.